When an error is caught in the export code, and in many payroll screens and calculations, the report sent to the error log carries the current company name followed by the fixed number 602. That number is the same everywhere and never changes between releases. A report therefore cannot tell which build of the application produced it. Each error report should carry the company name together with the application's current version or update identifier. Support could then match a logged failure to the release the user was running, and stop guessing from a number that means nothing on its own.

Every catch block in this exports file calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a context string. That string is Class_societe._nom_courant, a space, and the literal 602. The same pattern runs through the payroll code: slip building, DSN grid filling, Lodeom and other reduction calculations, and the remuneration steps that roll back a transaction and return false. Some of these sites write 602 as an integer and others as the string "602". Because it is concatenated onto a string, the output is the same either way.

The problem is that 602 carries no information. One comment in the payroll code already notes that the same code is used by recup_infos and by export, so a logged error cannot tell which of the two failed. The constant also says nothing about which release was running. What support really needs from this second argument is the version the user has installed. That is the one thing a company name plus a fixed number cannot supply.

I am going to use Program.maj in every one of these call sites, in this file and across the payroll files. It is probably the application's update or version identifier, and it is probably set once at startup. I still need to check its type and where it is assigned, and confirm it is populated before any of these handlers can run. An export or a calculation can start early, and if maj is still null or empty at that point, the context string just ends in a trailing space. That loses the version but does not break the logging call.

The code suggests a neater route: wrap the call in a small helper that builds the context string once. That would remove the repeated concatenation. But it would touch ClassErreur's callers in a different way and make the change harder to review. It could also invite changes to the catch behaviour, such as the result = 0 fallbacks and the rollback-then-return-false paths, which must stay exactly as they are. A one-for-one swap of the suffix keeps each handler's control flow identical: only the text handed to Erreur changes. The company name and the space separator stay where they are, so anything that splits on that first space should still find the name.

Several comments beside these handlers still describe the suffix as "602" or "code 602". Once the suffix becomes the version, those comments are misleading, so they are worth revisiting. I also need to search the whole project for any remaining Erreur call that ends in 602, in either the integer or the string form, so no handler is left reporting the old constant. The remark about export and reload sharing the same code stays true after the swap, because both will now log the same version value. This change is about identifying the release, not the individual handler.

A test should force an exception inside one of these export methods with a known company name set. It should check that the context passed to Erreur is exactly that name, a space, and the current value of Program.maj, and that it no longer contains 602. A second case is worth pinning down: the handlers that reset a result or return false must still do so after logging, so the swap does not change any caller-visible outcome.